CameraController carries redundant casts and lookups. It uses `as GameObject` on results of Instantiate that are already GameObjects, and it calls GetComponent<tk2dSprite>() on a reference that is already a tk2dSprite. This is noise, plus an extra component lookup. Clean it up without changing behaviour.

The focus border in the setup code and the white screen in ScreenBlind are both made by passing `.gameObject` to Instantiate. The generic overload already returns GameObject, so the trailing `as GameObject` does nothing. In ScreenBlind, `whiteScreen` is assigned from `go.GetComponent<tk2dSprite>()`. The very next use then calls `GetComponent<tk2dSprite>()` on it again just to set `color`. That fetches the same component a second time. I drop the casts and set `whiteScreen.color` directly.

One edge case: if the instantiated prefab has no tk2dSprite, `whiteScreen` is null. The old code would also fail there, since it calls GetComponent on a null reference, so nothing new breaks. The fixed position, the white colour and the ReduceTransparency coroutine stay exactly as they are. This matches the same kind of redundant-cast cleanup going on in other scripts. No test should be needed beyond checking that the white-screen fade and the focus border still appear as before.